In the generated HTML pages, the warning box shown when BoxDisclaimer is on should show its "Attenzione!" icon inside the "captionwar" blockquote, next to the caption text. The "grayhole" tables built from the adrCalvivanColumns and adrOnuColumns data, and the table nested inside the ONU page, should put their rows in a table-body section. Today this part of the project does not produce that markup as intended.

In the BoxDisclaimer branch, the tagImg for "Warning" is created with only a source and an alt text. Unlike every other tag in this method, it gets no parent. Right after it, bq1.Tags.Append adds the caption text to the blockquote. The tag classes seem to attach themselves to the container passed in their constructor. So an image with no parent is probably never written into the blockquote, and the warning box shows only text. The fix is to pass bq1, as the tagTable(bq1) and tagTr(tel) calls already do. I still need to check that tagImg has a constructor that takes a parent after the alt text.

The three tagTElement calls use enTElement.Body. Inside a table, the section should be the table body, so the value should be enTElement.TBody. Body probably means something else, or is not a valid member at all. Either way, the code as written gives wrong or unbuildable table markup. I need to check the enum before changing the three places, both top-level tables and the nested table1 in the ONU page.

A test should render a page with BoxDisclaimer set. It should confirm that the img element sits inside the "captionwar" blockquote, before the caption text. It should also render both column pages and confirm the rows come inside a tbody, including the nested table.